When a VM's incremental backup target is not registered in vCenter and no earlier backup generations exist, the code still falls through to target initialization with a null target. That case should start a fresh full backup instead, as the non-zero case already does.

Inside the branch where the target VM cannot be found in vCenter, the code already returns false when IncrementalBaseVMcount is above zero. That return logs a warning, adds an event-log entry and forces a new full backup. When the count is zero it leaves the branch and goes on toward InitTarget with a null target. The comment even says that path was left as it stood. A count of zero means there is simply no prior backup, so treating it as a full-backup start is the natural answer. Letting a null target reach later initialization is probably fragile.

I want the same return value as the warning case, so I add a plain return false after the if block, with no warning or event entry. A missing chain with no history is normal and not a consistency concern. I also rewrite the comment to match. The return false after the if block does not affect the count-above-zero path, since that path has already returned inside the if. I still need to check what callers do with false and confirm they start a full backup. A test should check that a count of zero returns false without writing the warning.